When a translation is running and the user starts an action that needs it to stop, the app only shows an information message with an OK button. The user cannot stop the translation from that message, so the action is usually dropped and the translation keeps going. The user should instead be asked whether to stop the running translation. Yes should cancel it and let the action go on; No should leave it running and drop the action. The same message text should be kept. Message boxes across the main window should also go through one consistently named helper.

Right now, the branch that checks whether a translation is busy calls ShowInfoMessage with Strings2.Message238. It does this when GetUrlTranslationWorker() exists, IsBusy is true, and _currentOperation is Translate. Afterwards it checks _cancelRequested and exits the sub unless that flag is set. The comment there says the flag is True only if it was set while the message was up. An info box offers no way to set it, so in practice the sub nearly always exits and the user is stuck. The fix is to ask a real question at that point. The existing parameterless ConfirmStopTranslation does not fit, because it shows its own fixed Message37 text and only returns a Boolean.

I'll add an overload of ConfirmStopTranslation that takes the message text. It builds an AbortTranslationForm, sets DisplayProperty to that text, and shows it modally over the main form. On Yes it calls CancelTranslation and returns True. I'm deliberately leaving _abortForm set in that case, so the overwrite prompt later in the run can tell that the run is being cancelled. On any other result it clears _abortForm and returns False. The call site keeps its _cancelRequested check rather than using the return value. That only works if CancelTranslation sets _cancelRequested synchronously, which is probably true but I still need to confirm it. The parameterless version marshals through Invoke when InvokeRequired; the new overload doesn't. That is fine as long as this branch always runs on the UI thread, which I should verify.

Alongside this, I'm renaming the message helper. ShowMessageBox and MessageBoxDisplayEx become DisplayMessage, including inside the existing parameterless ConfirmStopTranslation. I'm also removing SetControlsEnabled from the navigation region. Before deleting it I need to check its callers and either move them or confirm they are gone, or the build breaks. I also need to make sure the worker rename in the other file, CtoSwBwork to TranslationBgWorker, doesn't leave stale references anywhere GetUrlTranslationWorker or CancelTranslation reach.

A test should start a busy Translate run and trigger this path. On No, the sub should return early, the translation should still be running, and _abortForm should be Nothing. On Yes, CancelTranslation should run, _cancelRequested should be True, the rest of the sub should proceed, and _abortForm should still be set. When no translation is busy, no dialog should appear at all.